Exporting a report map figure never publishes: once staging is complete and the receipt is written, moving the staged folder into its final location fails, because the staged item is a directory and is moved as a file. Separately, checking an exported figure whose folder path ends in a separator should resolve to the same folder as the same path without one. Both should work so that exports publish and verify reliably.

The export builds everything in a hidden, GUID-suffixed staging directory next to the target, writes COMPLETED.json, archives any stale completion receipt, and then publishes with File.Move(staging, figureRoot). File.Move expects a file as its source, so with a staging directory it probably throws instead of renaming, and the export fails at the last step. Directory.Move is the right call. Because staging and figureRoot share the same parent, it stays a rename within one directory, which is what the comment above that code describes. That comment names File.Move, so I update it too. The existing rollback still runs if the ledger append fails after publishing. It removes the published folder and restores earlier content, and that code still needs a look to confirm it handles a directory.

In the verification path, Path.GetFullPath keeps a trailing separator. A caller passing "figures/x/" therefore gets a different folder string than one passing "figures/x", and any later comparison against the receipt or ledger probably fails. Wrapping the result in Path.TrimEndingDirectorySeparator makes both forms agree. Reading COMPLETED.json through Path.Combine works either way. Tests should cover a full export ending with the folder in place and no staging left behind. They should also check that verifying with and without a trailing separator gives the same result.